Two gameplay bugs need fixing. Enemies running AIFunction in playh start attacking only from much closer than attackRange suggests, or from the wrong distance, so tuning that value gives odd results. StageHud throws a null reference every frame whenever the boss reference bos is missing or destroyed, which floods the log and stops the rest of the HUD update. The wanted result is that enemies attack within the configured range and the HUD keeps updating when no boss is present.

In AIFunction the check compares (transform.position - gg).sqrMagnitude against attackRange. A squared distance is being tested against a linear range, so the real trigger distance is the square root of attackRange. I square the threshold, attackRange * attackRange, and keep the cheap sqrMagnitude. I prefer that to switching to Vector3.Distance, which needs a square root. The angle test and the Linecast against ground stay the same. Existing attackRange values in scenes were probably tuned around the old behaviour, so they need a look after this. A test should put a target just inside and just outside attackRange, within the angle, and check that the switch to zisin.stopA happens only inside.

In StageHud the update code dereferences bos.gameObject.GetComponent<Stet>() in the Gover check, the scoo check, and the stge2 chain. That fails once the boss is gone. I guard the first two with bos != null. For the stge2 chain I put an empty bos == null branch first, so stesco simply keeps its previous value and I do not have to restructure the else-if ladder. The lines between, such as the ring rotations, then run normally. A test should destroy the boss and confirm that no exception occurs and that deathPanel and scoa stay inactive.